RecFile needs to be able to write scan files where each record ends on a 4096-byte boundary, matching what the buffered writer already produces. Without this, files from the plain writer cannot be read by consumers that expect page-aligned records. The scan-deflection code also needs a way to append a comment record to a scan file that is already open as a stream. Today it relies on a separate helper class for that.

Right now RecFile.Add writes a header and then the raw payload. Nothing is done about where the record ends, so records fall at whatever offset the previous ones leave. I'll add an opt-in alignment flag. After each Add, when the flag is set, I take file.Position modulo 4096. If that is nonzero, I pad to the boundary with a filler record of type R_Comment (type 0). The header takes 8 bytes, so a gap of 8 bytes or less cannot hold a filler record. In that case I add another 4096, which is the rule the doc comment says RecFileBuffered follows. The filler payload is zeros, sized to the gap minus 8.

I put the flag check together with the zero-remainder early return. This keeps behaviour unchanged when the flag is off. I only align inside Add, not in the comment writers. The comment helper is a static method that takes a Stream, writes the type and length as ints, writes the UTF-8 bytes, and flushes. That lets the ShotTime loop call RecFile.AddCommentToStream in place of the RecFileCS helper. Other callers of RecFileCS probably still need a look.

A test should check several things. With the flag set, every record ends at a multiple of 4096. A record leaving a 1 to 8 byte gap gets a filler that spans an extra 4096. With the flag off, the output is unchanged.